In the city, opening the army shop and working through the free chest can throw errors: a popup sets a sprite button's state before that button has finished its own setup, so the visual isn't there yet. The shop flow should run without engine errors.

Right now PPSpriteButton fills in its `visual` in Awake, by fetching the PPSprite component or adding one if it's missing. Before that it's null. A popup can set the button's state (the NormalState setter and related ones) or reach the opacity controller before the button's Awake has run. When that happens `visual` is null and the call blows up. Relying on Awake order across objects isn't dependable, so I'll make the property resolve itself. A private `_visual` field goes behind a getter that does the same get-or-add on first use. Then the Awake override has no work left and goes away. `base.Awake()` should still run, because with no override the base class's Awake is the one Unity calls, though I still need to confirm that.

The getter checks with Unity's bool conversion, so a destroyed component also counts as missing. A test should walk the whole player path: open the army shop, take the free chest, reveal the card, see the gold credited and the timer shown, close the popup, and find `EngineHost.errors` empty.